The Site class's Exec and Value helpers each repeat the same steps: open a fresh Npgsql connection, create the command, and bind positional parameters named p0, p1 and so on, with Nothing becoming a database null. That duplication makes the helpers harder to maintain and lets them drift apart. Callers should see no change in behaviour, and connections must still be closed after each call.

Right now both Exec and Value do the same work. Each opens a Using block over a new NpgsqlConnection built from ConnectionString and an NpgsqlCommand. Each opens the connection and loops over values, calling AddWithValue with "p" & i and using DBNull.Value when an entry is Nothing. They differ only in the final call, ExecuteNonQuery in one and ExecuteScalar in the other. I want one private helper that builds a ready command with its connection already open, so the parameter convention lives in one place and any further helpers can reuse it.

A helper that returns a command raises the question of who owns the connection. The Using statement still has to dispose it, or connections leak. So each caller will take the command from the helper, pull cmd.Connection into a second Using variable, and run the statement. Both the command and the connection are then disposed when the block ends, including when an exception is thrown. One edge case remains. If Open or parameter binding throws inside the helper, the half-built command and its connection never reach a Using block. I accept that for now, but it deserves a look. A test should confirm that p0, p1 and so on bind correctly, that a Nothing value arrives as NULL, and that the Exec row count and the Value scalar result match what they return today.